In the fault annunciator, a group made up only of warning rows never shows OK or WARNING as its overall state. Error rows mark themselves active but warning rows do not, so a warnings-only group is treated as having no active rows. Warning rows should count as active exactly as error rows do.

In the per-fault loop, a warning row that is set to the OK colours, and a warning row that is enabled and firing (the branch that also sets atLeastOneFaultWarning), both set faultWarningAvailable and faultWarningEnabled. Neither sets faultWarningActive. Error rows probably do set it. The group's summary state is probably derived from the active flag, so a group containing only warnings never reaches OK or WARNING. It probably stays at some neutral or inactive state instead.

The fix is to set faultWarningActive = true in both warning branches, next to the existing flags, with a short comment explaining why. I leave the inactive-mask branch alone, because an inactive warning should not count. I still need to check how faultWarningActive is consumed further down to confirm it drives the group state as I expect. A test should pin down three cases: a warnings-only group with nothing firing shows OK, the same group with one warning firing shows WARNING, and a group whose warnings are all inactive keeps its current state.